The clash manager keeps its own copies of the clash report, result, source and review-state types, which duplicate the shared ClashReporting library. It should work directly on the shared model, with state files still stored in the same places as now.

This service decides where a report's review state is saved. Navisworks reports, recognised by `ClashSource.Navisworks` and a `SourcePath` that is not null, empty or whitespace, fall back to the report's own folder. Telretia reports go straight to the user profile. The body refers to `ClashItem`, `ClashReport`, `ClashSource`, `ClashStateRecord` and `ClashStateFile`. The cheapest way to point these at the ClashReporting types is file-level `using` aliases. That leaves the method bodies alone and avoids renaming every reference across the services and view models. The one place this breaks is the enum member. The shared `ExportFormat` probably names the Navisworks XML case `Xml`, so the check has to compare against `ClashSource.Xml`.

I need to confirm that `Xml` really is the value the XML parser assigns to Navisworks reports. Otherwise those reports would silently lose the report-folder fallback and drift into the profile. Other files need the same aliases, and everything that uses participants A and B has to move to `FirstParticipant` and `SecondParticipant`. A test should check that an XML report with a source path gets its state file beside the report, and that a Telretia report still goes to the profile.